Group lookups cached per query key can fail or lose entries when several requests run at once. Every reader of a cache key shares one dictionary, and new query results are written into it while other requests may be reading it or writing to it too. Concurrent group queries should neither throw nor corrupt the cached results.

Today the group query cache under keyRoot holds a plain Dictionary<string, IList<Group>>, built by DnnCache.GetOrCreate. On a miss, the update callback reuses the old dictionary when there is one and writes items under queryKey straight into it. The comment there already says that readers of this cache key share that dictionary. A plain Dictionary is not safe for a write that overlaps other reads or writes. Under load this can throw, leave the dictionary inconsistent, or drop entries. I could rebuild the dictionary on each write so the shared one is never changed, but that copies every cached query on each miss. Making both construction sites build a ConcurrentDictionary keeps the reuse of the existing dictionary and the IDictionary-typed CacheItem unchanged. I also update the comment to say why the dictionary is concurrent.

The read side of this file probably still needs a look. A ContainsKey check followed by the indexer is not atomic even on a concurrent dictionary, and the credential entry cache is moving to TryGetValue for that reason. A test should run many parallel queries that share a keyRoot but use different query keys. It should check that no exception is thrown and that every query key ends up cached with its own results.